When a signal event node (int, string, float, bool or object) is deleted, it still reacts to its variable. The next value change updates its outputs and runs its flow, and the signal keeps the dead node alive. A deleted event node should stop hearing its signal entirely.

Right now the int signal event node looks up its IntSignal by varGuid while it is being built and subscribes OnValueChanged through a local variable. Nothing ever unsubscribes. Every node built, including one on each load, adds its own handler. After DestroyNode, the signal still calls OnValueChanged, which stores the old and new values and calls RunAction. It also holds a reference to the node. The same pattern appears in the string, float, bool and object event nodes, so all five need the same fix.

I'll keep the looked-up signal in a field and override DestroyNode so it removes the handler from that same instance before calling base.DestroyNode. I won't look the signal up again by guid at destroy time, because the manager might return a different object or nothing at all by then. The lookup can fail during build, so the field can be null, and the override has to check for that.

The test should register an int signal and a string signal. It should destroy both event nodes, change both values, and then check that the new-value outputs still read 5 and "".